The window-message numbers used to send and receive commands between WatchFile instances appear as bare literals (0x4A and 0x8000) in several places: the sender, the receiving window and the tests. They should be defined once, so that sender, receiver and tests cannot drift apart and the code says which message it means.

Right now the sender passes 0x4A to SendMessage for the Log command, with a COPYDATASTRUCT carrying the text. For every other command it passes 0x8000, with the command and option as wParam and lParam. fmCmdReciever has its own private constants, WM_COPYDATA and WM_APP, and checks against those in WndProc before handing off to oOwner.ExecuteWinCmd. The tests build messages with the raw hex values. That makes three copies of the same two numbers, and nothing ties them together. I'll move the two constants to frWatchFile as internal, next to ExecuteWinCmd, which is the code that actually interprets them. The sender, fmCmdReciever and the tests will then all refer to frWatchFile.WM_COPYDATA and frWatchFile.WM_APP.

I'm putting them on frWatchFile rather than keeping them on fmCmdReciever. The receiver is only a relay, while the form and the tests already depend on frWatchFile. Behaviour shouldn't change because the values stay the same. The existing tests for Watch and the COPYDATA log path should still pass using the shared names. ExecuteWinCmd itself probably compares against these values too, so I still need to check it and switch it over as well.